The car paint picker script for the Rebel is hard to read. Its OnGUI code builds a delegate wrapper for the window callback by hand, and it passes an empty layout-options array to every layout call and button. I want this GUI code cleaned up into the ordinary, idiomatic form. The paint window, its buttons and the material cycling must look and behave exactly as they do now.

Right now OnGUI sets the skin and opens window 1 at a 10,10 rect, 180 by 50, titled "CAR PAINT". It passes the callback as an explicitly constructed GUI.WindowFunction. WindowFunctionColor nests BeginHorizontal and BeginVertical calls, and it draws "<" and ">" buttons that step MatNumberRebel, wrap it against MatList, start the Wait coroutine and save to PlayerPrefs. Every layout call and button passes `new GUILayoutOption[0]`. That is noise: those parameters are params arrays, so leaving them out passes an empty array anyway. The delegate construction is also redundant, because a method group converts implicitly to GUI.WindowFunction.

So I'll switch to the method group and drop the empty option arrays. I won't add extra overloads or restructure the layout. The goal is purely readability, with the same overload resolution and the same runtime behaviour. The window id stays 1, and the comment warning about collisions with other GUI.Window calls stays. The index-wrapping logic and the 0.1 s delayed mesh update are untouched. The remaining option arrays further down the method probably need the same treatment for consistency, so I'll check those too. For a check, the window should render identically, and both buttons should still cycle and persist MatNumberRebel.